When the app runs under Mono on Linux, clicking the website link or the support email link on the form does nothing useful and raises an error. On Windows it works. Both links should open in the user's browser or mail client on either platform.

Right now both LinkLabel1_LinkClicked and LinkLabel2_LinkClicked pass a URL straight to System.Diagnostics.Process.Start, one an http address and one a mailto address. That leans on the OS to shell-execute the string. Windows handles that. Mono's shell-execute probably can't resolve a bare address to a handler, so the call throws a System.ComponentModel.Win32Exception and the link is dead.

I'll move the launch into one private helper, OpenAddress, so both handlers share it. It tries Process.Start on the address first, keeping Windows behaviour the same. It catches only Win32Exception and retries through xdg-open with the address as its argument. I'd rather fall back on failure than detect the platform up front, because it needs no OS check and works wherever plain shell-execute succeeds. Catching only that exception type lets unrelated failures surface. If xdg-open isn't installed, the second Process.Start will still throw, and I leave that uncaught. Any other Process.Start calls elsewhere in the project should probably be checked for the same issue. Testing is mostly manual: on Linux under Mono, both links should open the desktop's default browser or mail client, and on Windows they should behave as before.